Three problems in the flagged-messages and review-request screens. If the user opens Search and cancels while a filter or earlier search result is showing, the screen's data gets replaced by the full table. The message on screen then no longer matches what Print and the other actions use. A row whose column 1 is shorter than three characters, such as a two-letter sender code, crashes the display. The print preview form is never released after it closes. Cancelling a search should leave the current view intact, and short codes should display normally.

Today the search handler loads the full table with objDAL.getFlaggedMsg() and stores it in msgDT before calling setDataTable and ShowDialog. The fresh load is right, because the search should cover every flagged message. Storing it in msgDT is the problem: if the dialog is cancelled, msgDT still holds the full table while the view shows a filtered row. Print and navigation then work on the wrong data. I will pass the fresh table straight to setDataTable and leave msgDT alone, so it changes only when a result comes back. The review-request handler uses getReviewRequest() and has the same pattern, so it gets the same fix.

The red-colour check calls Substring(0, 3) on column 1. That throws whenever the column holds fewer than three characters, and the existing comment even warns about this. StartsWith("NET") on the upper-cased string keeps the meaning for longer values and simply returns false for short ones, so I will drop the warning comment. The review-request display has the same check.

The print forms are opened with ShowDialog and never disposed, so I will dispose each one afterwards. Tests should cover three things: a request from a two-letter code like "QZ" must display without throwing; a search that is opened and then cancelled under a filter must still print only the filtered message; and filter and search on the inbox must leave its messages in place.